In the memory-offset lookup loop, the row pulled from the table on each reverse pass is called `temp`. The name does not say what the row is for, so the matching and offset math is harder to read. It should get a name that says its role, with behaviour left exactly as it is.

The loop walks `table.Rows` from the last index down to zero. For each entry it checks that the entry has the same ConnectID, UpdateTimeValue and RegNo as `row`, and an Address no greater than `row`'s. The first match from the end sets the result: its MemOffset plus the address difference times `GetBitNumber` of the register, divided by `Constant.BIT_OF_BYTE`. The local `temp` is really the row being tested as the base for that offset, so I will rename it `candidate`. This ties in with the matching cleanup where `temp` in `ConvertToPlcAddress` becomes `symbolText`.

This is a rename only. The conditions, the `>=` on Address, the reverse order, the integer division and the early return all stay as they are. I am not pulling the repeated casts into locals, because that would widen the edit past what was asked. `addr` stays declared outside the loop. Existing tests on offset results should pass unchanged. One worth pinning down: when several entries share the same keys, the one nearest the end of the table wins.